The main screen shows no 3D body model. After the user finishes the sex, height and weight inputs, the main screen should show a model area for the chosen sex, with a split view the user can switch to through a split button. Dragging on touch screens should also behave the same across displays, with the drag threshold scaled to screen density. That way, small finger movements on high-DPI phones do not register as drags.

The existing tests drive the app through the start screen, the sex, height and weight input views, and the main screen, and they check values in the table and which views are shown. Nothing yet covers a models render area. The human view under HumanView holds separate female and male objects, and the test expects female to stay active and male inactive right after the male toggle is clicked, before continuing. So the sex probably has to be applied to the rendered model only when the main screen opens, and models should not render during input. I want a ModelsRenderView with a singleArea that is visible by default and a splitArea that MainScreenView/splitBtn switches to, hiding the single area.

For dragging, I plan to set EventSystem.current.pixelDragThreshold at startup to (int)(10 * Screen.dpi / 160f). That keeps 10 pixels at a 160 dpi baseline and scales with the display, instead of using one fixed pixel count. The existing startup test should assert that exact expression. A new test should cover ModelsRenderView staying hidden during input, the HumanView sex objects during input, the single area once the main screen appears, and the switch to the split area. Scene wiring and the view scripts still need doing.